Two status results in the remote storage code are wrong. When the account list is built, a failure on the last account checked leaves an error status even if other accounts were listed. Separately, the one-time status can record success when the page-100 status failed and the other error code succeeded. Both should report an accurate status: success when any account is listed, and the real failure otherwise.

In the loop over RemoteStorage, CheckRemoteStorageAccValid writes its out argument into perr on every pass, so after the loop perr holds whatever the last account returned. If earlier accounts passed and were added to OnedriveItems but the final one failed, the method still carries that last failure forward, even though there are usable items. The fix I want is to reset perr to EPSGD_SUCCESS after the loop whenever OnedriveItems.Count > 0. I'd rather not collect a per-account status in the loop, because the existing follow-up check depends on perr staying success when nothing was listed, and it then maps that to EPSGD_CFWP_22. Resetting after the loop keeps that path intact and keeps the last-account error for the case where every account fails. I'll update the comment to match.

The other spot is the one-time block. The condition fires when either StatusPage100 or perr is not success, but Status_OneTime always takes perr. When only StatusPage100 failed, that stores success in a branch that exists for failures. It should take perr if perr failed and fall back to StatusPage100 otherwise. The combined StatusPage100 value stays the same. Tests should cover a mixed valid and invalid account list with the failing account last, an all-invalid list, an empty list that gives CFWP_22, and the one-time case where only page 100 fails.